The frame-timer field in SunAnimation is misspelled (`_currenFrameTime`). Other scripts also carry typos, such as `Game.FistTime`, and a timer name, `_currentFrame`, that hides that it holds elapsed time. Spelling and naming should be consistent across these scripts so the code reads clearly and is easy to search.

SunAnimation adds `Time.deltaTime` to `_currenFrameTime` each Update. Once the total exceeds `TimePerFrame`, it advances `frame`, wraps to 0 at `sunTextures.Length`, resets the timer and sets `_MainTex`. The only problem is the misspelled private field. I am renaming it to `_currentFrameTime` everywhere it appears: the declaration, the reset in Start, the accumulation, the comparison and the reset after a frame change. The field is private and not serialized, so nothing in the inspector or any other script refers to it. Behaviour stays exactly the same.

For consistency, I am giving VideoController's `_currentFrame` the same name. I am also fixing `Game.FistTime` to `FirstTime`. That one is a public static, so every place that uses it has to change in the same pass: Game's start check, Game's StartGame, and the Play test helper. Any remaining references should still be searched for, or the build breaks. No new test is needed. The existing Play-driven run should still compile and start the game as before.